The Windows Shell view models have collected many stale `using` directives that point to namespaces they no longer use. Some of those namespaces are being moved elsewhere, such as the settings types that now live under the Dom persistence area. Each file should import only what it really needs, so the Shell project builds cleanly against the rearranged namespaces and the dependencies stay easy to read.

This shell view model file imports `Alrinor.Sprout.Alignment`, `Storage`, `Storage.Contracts`, `Windows.Caliburn`, `Windows.Components.Contracts.Cogo` and `Workspace.Mvvm`. As far as I can tell, none of these are used here any more. Sibling view models are also dropping unused imports, and some are switching from `Persistence.Settings` to `Dom.Persistence.Settings`. That suggests namespaces are being reorganised, and stale references could stop resolving or simply add noise. So in this file I only delete the directives that are probably unused and leave the rest alone. I keep `Workspace`, `Workspace.Project`, `Workspace.Session`, `Operations.Contracts` and similar imports, since the class still depends on them.

I don't touch any code here, so behaviour stays the same. The risk is an extension method or a type that only one of those namespaces brings into scope, for example something from `Windows.Caliburn` or `Storage`. Removing it would cause a compile error, or, worse, quietly pick a different extension method overload. So I want the compiler to confirm the file still builds, and I'll check that the other Shell files change in step. No new test is needed beyond a clean build and the existing suite passing.